When a human player puts one of their cities under a governor from the city screen, the AI never places that city's workers, because AI turns run only for AI-controlled players. A governed city should have its workers placed by the AI at each turn, while the empire's resources and research keep working normally.

Today Run() only calls OnRun and updates the blackboard when the player is Active. A human's player sits in the Silent state, so nothing runs for it, not even a city entity that has been switched on by choosing a governor. I want a Silent player to run when it has an active entity of its own. The city layers read the empire's AIEntity_Amas, so that entity has to run too. For a Silent player, its Active flag should follow whether any other entity is active. I would rather not flip the whole player to Active, because that would wake every AI behaviour for the human. NotLoaded and Dead players, and a Silent player without an Amas entity, still do nothing.

There is a second edge. When the human sets the split by hand, the city's agents may all score zero. Then dividing by the sum would give NaN stocks, so the city layer has to post nothing in that case. A test should choose a governor through the drop list and end a few turns. After each turn the workers should be whole numbers that add up to the population and differ from the hand placement. Money, research and points should not be NaN, and queued research should still finish. Choosing the empty entry should leave the workers where the player put them.